When a zigzag circular weave is asked for with a step longer than the arc, such as a quarter circle of radius 1 with a step of 5, both `MultiLayer_Zigzag_Circle` and `MultiLayer_Zigzag_Circle_new` misbehave. The expected result is a path holding only the end pose. Short arcs happen in practice, so they should degrade cleanly rather than break the path.

In both circular routines the point count comes from `seta = step1 / r` and `num_step = Convert.ToInt16(angle / seta) * 2 - 1`. When half the sweep is shorter than one step, the quotient can round to 0. Rounding is half to even, so even exactly 0.5 rounds to 0. `num_step` then becomes -1. A negative count feeding the point loops and any sizing is probably what breaks things here, whether that shows up as a bad array, stray points or an exception. Anything that rounds to 1 or more already gives at least 1, so only the zero case is wrong.

I want the smallest fix that keeps the rest of the flow intact. That means clamping the count at 0 with `Math.Max`, not adding an early return. The downstream code still appends the end pose, and a bail-out would have to reproduce that in two places. I need to apply it in both functions and update the comments, since the count is no longer always odd. The 32767 overflow stays as it is. A test should build a quarter circle of radius 1 with step 5, call both variants, and assert a single point that coincides with the third pose.